Tapping a tab in toggle-button tab groups (help book pages, popup menus) isn't wired from each tab's button to the group's selection handler. Tests pass only because they invoke the group's handler by index. That hides whether a real tap switches tabs. Tabs should respond to actual button taps, and the tests should drive UI the way a player does, by clicking the button itself.

Right now the widget tests call `m_toogleButtonB.OnClickButton(2)` and `m_menus.OnClickButton(1)` directly on `dhToggleButtonsB`. Other tests do the same with `cell.onClick()`. That skips the button entirely, so a tab whose `dhUIButton` never forwards to `OnClickButton` would still pass. The fix belongs in `dhToggleButtonsB`. In `Awake` it loops over `m_buttons` and adds an `EventDelegate` to each button's `onClick`, capturing a local copy of the index so each closure calls `OnClickButton` with its own tab. Entries that are null or have no `dhUIButton` are skipped instead of throwing. I prefer wiring in code over assigning delegates per prefab in the inspector, because every tab group then works without manual setup.

The tests then send "OnClick" to `m_buttons[i]` and check the same outcomes as before: texture names like "help_eng_3" and "help_2", sprite "tab_on", which layer is active, and panel depth `LowDepth + 2`. The Korean help case now waits with `Engine.Run(0.3f)` rather than one `Engine.Frame()`, like the English path, probably so opening has settled before the click. The enchant and weapon popup tests get the same treatment for their cells. That assumes those cells have an OnClick receiver, which still needs a look.